Ads in the shared app code don't work. Starting the ad manager fails because its ads service is never set up, and it ties the shared code to one platform ads SDK. Each platform should supply its own ad service, and interstitials should show once one is loaded.

Right now AdManager holds a private static Xamarin.CAS.Core.ICasAds field, and nothing in the class assigns it. So Init most likely hits a null reference on _casAdsService.Ads.LoadInterstitial(), and ShowInterstisial would fail the same way. It also makes the shared project depend directly on the CAS SDK types. Instead of finding somewhere to assign that field, I'll resolve a platform ad service through Xamarin.Forms DependencyService in an expression-bodied property. Each platform then registers its own implementation. Init calls InitService, and ShowInterstisial checks IsInterstisialLoaded before calling ShowInterstisial on the service.

The skip-when-not-ready behaviour stays, so InitService has to start loading an interstitial, or nothing will ever show. DependencyService.Get returns null when a platform registers no implementation. I still need to check that the interface defines these three members and that each platform registers an implementation. A test should pin down two things: nothing shows while no interstitial is loaded, and the show call happens once one is loaded.